The configurator form is full of literal numbers that duplicate the layout the rest of the project already names: section counts per device type, the 32-character unlock code length, buffer sizes and byte offsets. One section-count expression even picks 3 for either device type. The same values are written once as constants and again as bare numbers, so a layout change can leave them out of step. The form should take these values from the shared definitions, and a few redundant statements should go, with no visible change in behaviour.

When the date-range checks are turned off, the form loops over a number of tab pages chosen by `deviceType == DeviceType.Trb ? 3 : 3`. Both branches are the same literal, while other code picks its section count from `TrcTabNumber` and `TrbTabNumber`. After the unlock dialog, the save runs only when `UnlockCode.Length == 32`, but `ControlsToConfig` already tests `2 * UnlockCodeSize`. Both checks should use the same expression, so I'll take the constant-based form. Loading the device type and the function bytes, and sizing the config buffers, should also use the named indices and sizes. Beyond that there is small noise: `String.Copy` on an immutable string, `? true : false` on a bool, `(Int32)` casts around an enum comparison, and two locals in `tabPage_Paint` that only forward `e.Graphics` and `e.ClipRectangle`. None of these change behaviour.

The risk is values I don't see. Swapping `3 : 3` for `TrbTabNumber : TrcTabNumber` keeps behaviour only if both constants are 3, and a comment says only sections 1-3 are loaded. I still need to check them. The same goes for `UnlockCodeSize` being 16, given the comment that places the code at bytes 110..125. A test should show that each device type still walks the same number of tab pages, and that a 32-character code still saves while a shorter one doesn't.